The configuration exchange on the LAN link currently computes its CCITT checksums with the wrong routine, while the events screen uses the other one, so the checksums that are sent and checked do not match what each device expects. Each screen should use the checksum that suits its exchange. The two-second reply waits also refer to a bare `Timer`, which can be ambiguous in a Windows Forms class and should clearly mean the seconds-since-midnight clock.

This routine builds the outgoing frame and calls LICZENIE_CCITT_ELARM. It then writes CRC_H and CRC_L into Wysylana_dana_String_After6 and After7 and sends the frame over UDP. It polls Przyszlo_LAN for about two seconds. In the branch that comes just before the "EB" check, it rebuilds bytes Od1A through Od23A plus "0000", runs the same ELARM routine on that string and leaves the loop. The events form, Zdarzenia, does the reverse and uses the ZALVANIX routine. Other Konfiguracja exchanges also use ELARM. The routines are probably assigned to the wrong screens, so the configuration frames carry a checksum the device rejects and the reply check disagrees.

I will switch both calls in this routine to LICZENIE_CCITT_ZALVANIX, so the send and the receive check use the same variant. The same swap goes into the other Konfiguracja routines, and Zdarzenia moves to ELARM. I am swapping the calls rather than editing the routines, because both variants still have a place and the routine bodies do not need to change.

The bare Timer in a form class can be read as the Windows Forms Timer type rather than the VB function. I will qualify it as DateAndTime.Timer in each wait loop and in the Aktywacja progress calculation, so the meaning is explicit and the two-second window is unchanged. The unused kernel32 Sleep declarations can be removed in the other files. A test should feed a known frame and check the CRC_H and CRC_L that result for each screen. It should also check that a reply built with the device's checksum is accepted.